Building the callback operation's channel factory fails when the library runs on Mono, even if no custom service certificate check is configured. Mono does not implement setting the SSL certificate authentication on the service certificate credentials. The client should work on Mono whenever no certificate check is supplied.

When the channel factory is rebuilt, the code always assigns ServiceCertificateAuthentication to _channelFactory.Credentials.ServiceCertificate.SslCertificateAuthentication, even when that property is null. On Mono the setter is not implemented, so this assignment probably throws during every rebuild, even for callers who never configured a certificate check. Assigning null should have no useful effect on .NET anyway, because the credentials presumably default to no custom authentication. The simplest fix is to assign only when ServiceCertificateAuthentication is non-null, and to leave a comment saying why. I prefer this over a runtime check for Mono or a try/catch, because it keeps the .NET behaviour the same and avoids hiding other errors.

One edge case remains. If a caller sets a check on Mono, the setter still fails, and I leave that failure visible on purpose. The assignment still runs only during a rebuild, so later changes still wait for the next rebuild. A test should pin down that a rebuild with no authentication configured never touches the setter, and that a configured value still reaches the credentials.